The UI tests in OCR_Capture.Tests carry a numbering prefix (J1 through J12) at the front of every test method name. The numbers spread across several test classes, some are missing within a class, and they mean nothing to someone reading a test report or opening a test file. They also sort test output by an arbitrary label, not by what the test checks. The tests should be renamed so each name starts with the behaviour it describes, such as the login, overlay, translate, table, copy, hotkey, token refresh, quota, logout, settings, start and credential store checks. Behaviour must stay the same.

Every [Fact] in this test class, and in the settings-form and startup test classes, has a name that begins with a J-number and an underscore, followed by a readable sentence. Examples are J2_login_refuses_a_wrong_password_and_opens_the_toolbar_on_the_right_one and J10_quota_failure_and_no_server_each_show_their_message_and_bring_the_buttons_back. The sentence part already says what each test checks. The prefix adds only an ordinal. That ordinal is split across files: this class has J2–J7 and J9–J11, the settings class has J8, and the startup class has J1 and J12. Reading one file alone, the gaps look like deleted tests.

I'll remove the prefix and capitalise the first word of the remaining sentence, so J5_table_puts_cells... becomes Table_puts_cells_joined_by_tabs_and_rows_by_newlines and J9_an_expired_token... becomes An_expired_token_is_refreshed.... The other option is to keep the numbers and fill the gaps. That would still tie each name to a list that lives outside the code, and any new test would need renumbering. Behavioural names stand on their own. Test runners also sort them in a useful way: tests group by what they cover, not by when they were written.

Only the method identifiers change. Bodies, the using (new Server()) wrappers, the Gui.Sta calls and the [Fact] attributes all stay as they are. xunit finds tests by attribute, not by name, so nothing needs updating to keep discovery working. What I still need to check is whether anything else refers to these names as strings. That could be a CI filter, a traits file or documentation that lists "J4" and similar. If something does, it needs updating in the same change or the filter will silently match nothing. The renames across the three test classes should land together so no J-prefixed name is left behind.

No new test is needed, because this is a rename. The check is that the suite builds and that the same number of facts run and pass before and after. Each renamed method should map one-to-one to its old name, with none dropped or merged. The new names must also stay unique within each class, which they are, since each sentence is different.